The ordered dictionary's pair-based Remove deletes an entry whenever the key matches, even when the stored value differs. That breaks the ICollection<KeyValuePair> contract. Insert with an index out of range can also fail partway. It should leave the dictionary unchanged. Both should behave predictably for callers.

Right now Remove(KeyValuePair<TKey, TValue>) just forwards to Remove(item.Key). So asking to remove ("c", 30) while "c" holds some other value still drops "c". The collection contract says the pair must match. I'll check Contains(item) first and only then remove by key. A test should pin this down: removing a pair whose value doesn't match returns false and leaves the key present. Contains and Remove probably each take the lock on their own, so the two steps aren't one atomic operation. That still needs a look.

In Insert, the dictionary add runs before m_internalKeyList.Insert. A bad index then throws from the list after the dictionary already holds the key, and the two collections fall out of sync. I'll check index against 0..Count up front and throw ArgumentOutOfRangeException before touching either collection. That keeps the existing duplicate-key ordering. Index equal to Count stays valid, meaning append, and I'll update the comment to match.